Several page builders have the same faults in their index sections. The theme image links always append the showId suffix straight onto the stored link address. When that address has no query string, the link comes out wrong. The weibo text block fails when its info id has no matching info record. The group-buyer block fails when the configured PersonServe list is missing. The page should still render in these cases: a missing record leaves its text empty, the buyers are left out, and plain links stay plain.

In this builder, the theme-image loop formats each anchor as href='{0}{4}'. Slot {0} is the row's imgcontent and slot {4} is showId, always. That only reads as a parameter when imgcontent already carries a "?". For a bare page address the suffix is glued onto the path. The weibo region reads dtinfoWeibo.Rows[0] from GetInfoByInfoId with no count check, so a dangling infoid throws. In the group-buyer block, dtpersonServe.Rows[0]["listid"] is probably read inside the loop whenever dt2 has rows, and that fails if the PersonServe list is absent.

The smallest consistent fix is to pass showId into slot {4} only when imgcontent contains "?", and an empty string otherwise. I considered switching the separator to "&" or "?" depending on the URL. That would mean changing what showId itself contains, and I don't want to touch that here. For the weibo text, I guard the assignment on Rows.Count > 0, so weiboTxt keeps its prior value, presumably empty. For the buyers, I widen the outer condition to also require dtpersonServe.Rows.Count > 0, so the whole section is skipped rather than throwing when it reads the missing list id.

The sibling page builders have the same three patterns and get the same treatment, and their comments need updating to match. Tests should cover several cases: an imgcontent with and without "?" and the resulting hrefs, an infoid with no record giving no exception and empty text, and an empty PersonServe list giving no buyer markup.